Two explanatory comments on placeholder properties begin with "Kept:". One sits on the editor's batch, group and repository options, the other on the plan pane's comparison buttons. The word reads like leftover history and leaves a reader unsure what it refers to. The comments should plainly state why these properties do nothing.

Several properties in the editor, starting with ShowOptimizeBatchMenuItem, ShowOptimizeGroupMenuItem and ShowSavetoRepositoryBtn, are plain auto-properties. Their neighbours toggle the Visible state of real controls such as btnOptimizeInQueue or mnuOpenInSQLInspector. The comment above them explains the reason: this editor has no batch, group or repository actions and optimizes with the defaults. The comment starts with "Kept:", which hints at some earlier decision the reader can't see and adds nothing to the explanation. The plan pane has the same prefix above ForceShowActualStatComparisonButton and ShowAllPlanTablesButton.

I'll delete only the prefix and leave the rest of each sentence as it is, because the explanation is accurate. Rewording or moving the comments isn't needed. Removing the properties isn't an option either, since callers probably still set them through a shared interface, and that needs a look before anything bigger is done. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build is enough to confirm the edit.